When a cashier picks a combo with F3 on the new-invoice screen for an exclusive loyalty-club customer, the combo's products land in the detail grid at their combo prices. But the saved invoice does not appear to keep track of which combo was sold. We need the saved invoice to record the chosen combo among its applied promotions, alongside its detail lines. Without that record, loyalty reporting and any later audit cannot tell a combo sale from ordinary items that happen to carry the same prices. The behaviour should also be covered by an automated screen test.

The existing screen test `TarjetaDeClienteExclusivoTecleadaMuestraSuResumenYLaFacturaLoLleva` does two things inline. First it sets up an exclusive customer: it deletes card 8101 from `lealtad.tarjetas`, inserts a `lealtad.clientes` row with `tipo_cliente` 1 and links the card to it. Then it drives the card dialog. It triggers the explorer's `asignar_cliente_exclusivo`, types the number into `txtNumeroTarjeta`, presses Return, and closes the second `frmDeslizarTarjeta` that follows (the "Cliente Experto." one). It collects the dialog titles so it can assert on them.

The combo scenario I need has the same precondition. Combos are offered through F3 on the detail grid, and the invoice must carry an exclusive customer. Copying those fifteen-odd lines into a second test would invite drift. So I'm pulling them into two helpers parameterised by card number and first name. `Exclusivo` creates the customer and card and returns the client id. `Tarjeta` runs the dialog sequence and returns the titles. The existing test keeps its title assertion unchanged on top of `Tarjeta`, so its meaning doesn't change. The new test uses card 8102 so the two tests don't step on each other's card rows. The delete-before-insert keeps reruns from colliding on the card number.

For the new test I want the combo to be the only promotion in play. So I clear `lealtad.promociones_productos` and `lealtad.promociones` before starting. Then I insert a fresh combo, "COMBO AFINADO" at 260, with two items: four BUJ-002 at 40 and one FIL-001 at 100. The prices add up to the combo price, so the grid should show exactly those lines.

Inside the test, I activate the template add row's `codigoproducto` cell and press F3 on the grid. In `frmAdicionarCombos` I locate the row whose `combo_id` matches the one I inserted, because other combos may already exist. The form's selection is driven by its cell-click handling, so I invoke `OnCellClick` through reflection rather than setting a selection property the form may ignore. After that I press `button2` to accept. I assert the grid's code, quantity and price before saving. That separates "the combo didn't load" from "the combo wasn't recorded".

The core assertion runs after `FacturarContado`. It reads the single row in `facturas_promos_aplicadas` for the invoice, expecting the combo id and `tipo_promocion` 2, and joins it with the detail lines ordered by product code. The scalar subquery would fail if more than one applied-promotion row existed, so this pins exactly one record per combo. The stored quantities and prices (4.00, 40.00, and so on) are checked too, so the combo expansion must survive saving.

The production side is where the real fix lives. The save path probably needs to write the combo chosen in `frmAdicionarCombos` into `facturas_promos_aplicadas` as type 2. That means the invoice form has to remember the picked combo id after the dialog closes. I still need to check how other promotion types are written there, so that combos follow the same path. I also need to decide what happens if the cashier removes combo lines before saving. The test doesn't cover that case, and it deserves a look.